The player's bullet prefabs are put together in two places. The player-weapon builder first gives the rifle, launcher and laser a placeholder hit reaction that applies no status. Later, the enemy registration code reloads every player weapon and replaces that placeholder with the pioneer's poison-and-stun roll. This makes the setup fragile and dependent on registration order, and it is hard to see what a player bullet actually carries. Each player bullet should get its poison reaction once, where the bullet is built. The bullet, with its body, collider, movement and handler, should be set up by the same shared code that hostile bullets use.

Today `hitReported` adds a `TargetStatusEffect` with `STATUS_NONE` to the player bullets that report hits. Its only real job is to tell the shooter of each hit, which charges the special attack. Separately, `poisonousPlayerBullets` in the enemy registrar walks every `WeaponIds` value. For each `WEAPON_PLAYER*` prefab whose hit reaction is exactly a plain `TargetStatusEffect`, it destroys that component and adds a `PlayerPoisonBulletEffect` in its place. That works only because the enemy prefabs are registered after the other Game-scene prefabs. It also means reading the player builder tells you nothing true about what lands on the prefab. On top of that, `projectile` repeats by hand what `GamePrefabs.bullet` already does: the kinematic `Rigidbody`, the trigger sphere, the movement handler and the `PlayerBulletHandler` with its type. Only the name, handler type and a few overrides differ.

The cleaner fix is for `hitReported` to add the `PlayerPoisonBulletEffect` directly and for the after-the-fact pass to go away. I set `STATUS_POISONED`, a 3 s duration and 5 dps on it. Before relying on those numbers I still need to compare them with what the replacement pass was setting. The swapped-in effect probably still tells the shooter of hits, as the plain one did, since it took the plain one's place. That is worth confirming, so the special-attack charge doesn't quietly stop. I'm not keeping the placeholder-then-replace approach. Making it more robust would still leave two owners for one component.

For the shared construction, I'll split `GamePrefabs.bullet` into two parts. `bulletObject` covers the prefab, the "Bullet" tag and the "Ignore Raycast" layer. `flying` covers the body, the collider, the movement and the handler of a given type, and returns the handler. `projectile` then calls `flying` with `TYPE_FRIENDLY` and `PlayerBulletHandler`, and afterwards overrides `maxLife`, `removeOnHit`, the hit sound and the effects. The hostile `bullet<THandler, TMovement>` helper currently builds a default bullet, destroys its `BulletHandler` and `LinearMovementHandler`, and re-adds typed ones. It can simply pass both types through. That removes the `DestroyImmediate` churn and the chance of a leftover component. `flying` sets `maxLife` to 2 and `removeOnHit` to true, which the player path overwrites anyway. I still need to check that it sets the movement speed to the 20 the old `projectile` used, and the same 0.3 sphere radius. Otherwise player bullets would change pace or hit size silently.

There is one edge case to watch. The old pass reached every player weapon with a plain `TargetStatusEffect`, whatever code added it. The new path reaches only bullets that go through `hitReported`. These are probably the same set, and the doc comment should list the rifle, launcher, flamer and laser accordingly. The tesla gun, shotgun and hand cannon carry their own damage components and shouldn't gain the poison. Both class summaries need updating to say where the poison now lives.

A test should load each player weapon prefab and check that the hit-reporting ones have exactly one `PlayerPoisonBulletEffect`, with the expected status, duration and dps, and no plain `TargetStatusEffect`. It should also check that every player bullet keeps its tag, layer, friendly handler type, per-weapon `maxLife` and `removeOnHit`. For the hostile variants, a test should confirm there is exactly one handler of `THandler` and one movement of `TMovement`, with no default `BulletHandler` or `LinearMovementHandler` left over.